The product catalog update and the update check both fetch their files from a hard-coded FTP location, and that location is written out separately in each method. The catalog source should be set in one shared place. That way, if the server moves or stops serving FTP, the downloads keep working after a single edit.

Right now UpdateProductCatalog builds its download list from two literal FTP URLs, one for ProductCatalogUpdate.xml and one for ProductCatalog.zip. CheckForUpdates repeats the same base path for ProductCatalogUpdate.xml. Each list goes to a DownloadWindow along with CacheDirectory or NewCacheDirectory. The base location is duplicated, so repointing it means hunting down every literal and keeping them in sync. I'll expose the base as CatalogUrl on SoftwareManagement.Softpaq.DownloadManager. That class is the one concerned with fetching softpaqs, so other download code can probably share the same base. Both methods will then append only the file names.

The catch is that I'm concatenating the file name directly, so CatalogUrl has to end with a trailing slash. Otherwise the URL collapses into a wrong path. DownloadManager needs that new static member, and any other hard-coded copy of the base should still be searched for. A test should check that the URLs built for both files equal CatalogUrl followed by the exact file name, and that the separator is right.